The IFC proxy wrappers, starting with the IFCRange owner, still call the old Module1 helper names for host-application lookup, the deferred deleter and the finalizer-thread check. These need to move to the new names so the wrappers build against the updated native interface and clean up owned objects as before.

Today the IFCRange wrapper's cleanup has three paths. When disposing, it deletes the owned object directly with a 16-byte delete. Otherwise, if GetHostApplication returns non-null, it queues the object through DeferDeleteIFCRange using GetApplicationDeferredDeleter. If there is no application and MayDestroyOnFinalizerThread allows it, it deletes on the finalizer thread. The Module1 helpers are being renamed to GetRevitApplication, GetDeferredDeleter and CanDestroyOnFinalizerThread. The IFCFileOwner, IFCTransaction, RoofComponents and other wrappers get the same rename, and some of them also get renamed destructor calls. So this file has to follow along or it stops compiling.

I only swap the names. The branch order, the null check on the application and the 16-byte delete stay as they are. Adding shims under the old names would keep two naming schemes alive, so I do not. DeferDeleteIFCRange keeps its name. A test should check both sides of the cleanup. A finalized wrapper with a live application should defer deletion. One with no application should delete only when CanDestroyOnFinalizerThread is true.